The device monitor end-to-end test only covers the happy path. It starts P1 with its configuration activation service, opens the "DeviceMonitor" dialog in P4 and checks the device rows. It never looks at the dialog's labels, such as the device count. It also never checks what the dialog says when the device states cannot be read because the server has no activation service. I want the test to pin down the text the user sees in both cases: the rows plus the count label when P1 answers, and the error message when it cannot.

Today `DeviceCheckerServer.Start(file)` always builds a `ConfigActivationServiceHost` and starts it, and `Stop` shuts it down unconditionally. In `DeviceMonitorRun`, the idle handler waits until the dialog's `UltraGrid` has at least two rows or the deadline passes. It then returns the rows as "address name state" strings and closes the dialog. The single fact compares those two strings, so anything the dialog writes into its labels goes unchecked. Nothing exercises the path where the states cannot be fetched.

To cover the failure case, the server has to run without the activation service. I'll give `Start` a `withActivationService` flag. When it is false, the host is never created, so `Stop` must tolerate a null `activation` and should use null-conditional calls. Information service, broker and storage shutdown stay as they are. Another option is a second server class, or stopping the activation service after startup, but the flag keeps one wiring path and removes the service cleanly.

The wait condition also has to change. With no activation service the grid stays empty, so "fewer than two rows" would only end on the timeout and could hide a real hang. I'll assume the dialog writes the count label once the states arrive or the read fails. That makes "some label has non-empty text" a signal that works in both cases. I'll collect the non-empty `Label` texts under the dialog, wait until there is at least one or the deadline passes, and append them after the sorted rows. The rows stay sorted by `DisplayName` and the labels keep tree order, so the expected arrays are deterministic. One edge case: a label with static, non-empty text would end the wait at once. The assertions would show that as extra strings, so it would not pass silently.

The dialog probably completes its read asynchronously and posts the label update back to the UI thread through the current `SynchronizationContext`. In the test's P4 domain, the thread that runs the command may not have a Windows Forms context installed yet, unlike P4's real GUI thread, which already shows a main window. Without one, the continuation could run on a pool thread or never reach the form. I'll install a `WindowsFormsSynchronizationContext` before running the command so the test matches the real environment. I should check that the message loop started by the run still pumps these posts, which it should, since `Application.Idle` is already relied on.

On the test side, I'll pull the server start, AppDomain creation, run and unload into a private `RunAgainstP1(bool)` helper that returns what the dialog showed, with the existing `finally` stopping the server. The helper unloads the P4 domain before returning, whereas the old test asserted before unloading. That means a failing assertion no longer leaves the domain loaded. Two facts then use it. The existing one expects the two rows followed by "2 devices". The new one expects only "The device states could not be read from the server.", which also asserts that the grid shows no rows.

These texts pin down user-visible behaviour: the count wording and the exact failure message. A change to either becomes a deliberate test update. The device states stay Unknown and Unreachable as before, so the happy path is unchanged apart from the added label.